ShortCheck, PanelShift, OpenShort and NoiseTest each repeat the same start and end steps in Execute: progress reset, error clearing, the model check with error 1001 "Open Device Error", the start and stop events, and the PASS/FAIL verdict. The copies can drift apart, so I want one shared version that all four items use.

Today every measuring item's Execute opens the same way. It resets progress, clears m_ErrorCode and m_ErrorMsg, and sets progress. If CheckModel() returns more than zero, it sets 1001 and "Open Device Error", fills the progress and returns without raising the start event. Otherwise it raises raise_EventStartRun. At the end, m_Result == 100 gives PASS and anything else gives FAIL. m_Result goes back to 0, progress is filled and raise_EventStopRun fires. The four copies are almost identical, so this belongs on the partial TestItem class next to helpers like MOD_ReadParameters and MOD_ListFailed.

I'll add a start method that returns false on a failed model check, so each caller keeps its own early return. A single template Execute in the base would force the varied middle sections into one shape. One difference needs a look: PanelShift resets progress to 12 steps and the others to 5, but the shared start uses 5. Tests should pin down both outcomes. A failed model check gives 1001 and the message with no start event. Otherwise m_Result 100 passes, any other value fails, and m_Result is cleared before the stop event.